In this analysis dialog, the field that holds the false-colour map built from the picture is called "model". That name says nothing about what it holds, and a reader can easily take it for some kind of data model, not the colour-coded image that is previewed and then applied. The rest of the class already uses French names such as imageInitiale and setImageCourante. The field should get a name that says it is the generated map and fits that naming. Behaviour must not change: previews, the Apply step and undo should work exactly as they do now.

Each radio-button handler in this dialog builds the map the same way. The handlers cover red, green and blue, saturation, brightness, hue, and one weighted combination whose weights add up to 1. When dontChange is 0, a handler allocates a fresh Bitmap of width by height in the protected field model. It walks imageInitiale and buckets each value, or its 0-255 scaled form, into a colour band that runs up through OrangeRed and Orange to Yellow. It writes each pixel at i % width, i / width and then passes model to the MDI parent's showImage. The apply handler checks whether model is null and, if it is, runs redRB_CheckedChanged to build the red map. It then hands model to getMainImage().setImage and setImageCourante, turns on undo, and hides the dialog.

The problem is only the name. "model" hides the field's role, which is the generated map itself. The comment in the apply handler already calls it "that map". I want the field declaration and every use to agree on a name that reads as "map". Other identifiers in the class are French, so I am going with carte rather than an English name like mapImage. An English name would be one more language mix inside a class that already leans French.

I am not wrapping the field in a property or pulling the repeated allocate, fill and show block into a helper, even though the seven near-identical handlers invite it. Either step would change structure and make this harder to review as a pure rename. The edit should touch only the declaration, the allocation in each handler, the SetPixel calls, the showImage calls, the null check and the two hand-offs in the apply handler. Every use has to move together. If one handler kept writing to the old name, the build would break, and that is the outcome I want rather than a quiet mismatch.

The null check is the case most likely to be missed. If it went out of step with the handlers, Apply with no radio button touched would pass a null bitmap to setImage and setImageCourante, not the red map it builds today. I also need to confirm that no handler has a local variable called carte that would shadow the field. Each handler appears to declare only i, r and c.

The field is protected, so a subclass elsewhere in the project could still read or assign model. I need to search the project for references, including any form derived from this dialog, before I can call the rename complete. If a derived class does use it, that class has to be renamed in the same step. Apart from that, the state of the field stays the same. It still starts as null, it is still replaced whole on every preview, and the hidden dialog still holds on to it.

Tests should show that nothing observable moved. Selecting each radio button should still pass showImage a bitmap of width by height with the same band colours as before. Pressing Apply without choosing anything should still install the red map as both the main image and the current image and turn on undo. After any preview, the bitmap that Apply installs should be the same object that was last shown.